The test file carries two banner comments that split the tests into sections, one reading "one test per job" and one reading "rules the jobs rest on". They add noise and will drift as tests are added or moved, so they should go, leaving plain test methods with no change to behaviour.

The test class puts a banner comment just before MixerTicksMixTheHeldItemsAndContinueJumpsOut, saying "one test per job". A second banner, "rules the jobs rest on", sits before BrewMatchesTagsEmptySlotsEitherOrderAndTheMostSpecificRecipeFirst. The test names already say what each test covers. The banners also make a claim about grouping that nothing enforces: a test added in the wrong spot makes the section label wrong, and nobody will notice. I'd rather drop them than keep them up to date, or split the class into two files just to keep the grouping, which would be a bigger change than this calls for.

I delete both comments and the blank line that comes with each, so the spacing between [Fact] methods stays the usual single blank line. No assertions, helpers or recipe setup change, so there is no new behaviour for a test to pin down. The existing tests only need to build and pass as before.